Many methods in this main-panel UI class have parameters and locals with single-letter names, mostly `q` and `r`. That holds whatever they stand for: a player ID, a star level, label text, a team member entry, an experience record, or the widget passed to a click or check handler. Anyone reading or changing the panel has to trace each `q` back to its type to learn what it means. The names should describe their values so the code reads on its own. Behaviour, signatures seen by callers, and handler registration must not change.

The panel's methods work, but their names hide intent. `SetLevel(uint q)` keeps `q` as the last player who left the team and records `Time.time`, and only when `q` is non-zero. `SetValue(int q)` writes `q` into `m_nStarLv` and then calls `SetVisible(IsVisible())` to redraw. `SetNameText(string q)` passes `q` to `m_Label_Lv`. In the team refresh loop, `q` is a `FriendEntry` for a teammate, read for profession, online state, hp, name and roleID. A later block uses `q` again for a member looked up by ID, and `r` holds an `ExpRecord` for the EXP bar. Every click and check handler also takes a widget called `q`, which only `OnPetReadyItemClick` uses. The same letter means six different things.

The cause is plain naming, not a logic fault, so the fix is to rename only. `SetLevel`'s parameter becomes `playerId`, which fits the doc comment about `m_unLastLeaveTeamPlayerID`. `SetValue` gets `starLevel`, which matches `m_nStarLv`. `SetNameText` gets `text`. Both `FriendEntry` locals become `member` and the exp local becomes `expRecord`. `RegisterCheckBox` takes `name` and `handler`. Handlers get a name from their widget type: `button`, `sprite`, `picture`, `item` or `checkBox`. Naming handler parameters after the type, not the event, keeps them consistent and matches the other dialogs being tidied in the same pass, which use `button`, `slider` and `bShow`.

I could also rename the public methods whose names are misleading. `SetLevel` really stores a leaver ID and `SetNameText` really writes the level label. But callers elsewhere use those names, so renaming them is a bigger, riskier change that I'm leaving for another time. The obscure calls like `TeamService.A().ehr()` and `base.c()` stay as they are. Their doc comments still refer to them by name, and guessing at new names without checking the definitions would be worse than leaving them.

Some care points follow. Parameter names are part of the C# surface for named arguments. Handlers are passed as delegates, so they're unaffected, but for the public `SetLevel`, `SetValue` and `SetNameText` I should search for any call that uses `q:` as a named argument. Inside the loop, the new `member` must not clash with other locals in the enclosing method scope. The same goes for the second `member` in the map-info branch, which sits in a separate block. `index` and `m` already exist nearby and keep their names. Every use has to be renamed together, including the HP ratio with its `hpMax > 0` guard. Otherwise a stale `q` fails to compile, or worse, binds to something else in scope.

The rest is unchanged on purpose. A zero player ID is still ignored. The HP and EXP bars still show full when the denominator is 0. The map label still picks between the `uiMapID == 0` message, the other-line format and the map name. `RegisterCheckBox` keeps its empty body.

Because this is a rename, a test should pin behaviour rather than names. `SetLevel(0)` must leave the stored leaver ID and time alone, while a non-zero ID stores both. `SetValue` must update the star level and keep visibility as it was. A team member with `hpMax` of 0 must give a bar value of 1, and one with hp 50 of 100 must give 0.5. Offline and online members must pick the matching texture table. Beyond that, a clean compile and a search for leftover single-letter names in this file are the main checks.